The scroll map slot test builds its own three-slot subclass of ScrollMapBase with no scroll map kind, only so it can run without WPF. That subclass exists nowhere in the product, so the test checks a setup that never ships. The real one-slot map behind the pasted-text markers is covered only by a separate tagger test that is going away. The slot test should run against the map the product actually uses. It must still check adding, setting, clearing, dropping out-of-range levels, and raising change events for the whole view.

Right now the test defines a private LevelMap. It passes the view, a slot count of 3 and ScrollMapKind.None to the ScrollMapBase constructor. That is the only reason the file imports Microsoft.VisualStudio.Text.Editor, for ITextView. The test fills slots 0 and 2, expects slot 1 to stay empty, treats level 3 as beyond the slots, and exercises SetSpans and ClearSlot on slot 2 and slot 0. All of this runs against a configuration that only the test uses. Meanwhile ScrollMapView, the pasted-text markers' provider, already has one slot and no scroll map kind, and it constructs from a view without touching the WPF control. I am also dropping the other test that reached ScrollMapView through HighlightTagger and the view property bag. If the slot test keeps its private subclass, nothing exercises ScrollMapView directly anymore.

So I will construct a ScrollMapView on a StubTextView and delete LevelMap along with the now unused Editor import. I prefer this to keeping the subclass and adding a second test for ScrollMapView. The shared logic lives in ScrollMapBase either way, and one test on a real type is worth more than one on a made-up slot count. The cost is that a single slot can no longer show that other slots stay untouched. I accept that because no shipping map in this test needs it.

With one slot, every index moves to 0. Update gets a span at 11 on level 0, a span at 22 on level 1, and one on level -1. Levels 1 and -1 must both be dropped, since 1 is now the first index past the end. AddSpan(0) at 15 should leave slot 0 holding starts 11 and 15, in that order. SetSpans on slot 0 replaces its contents with the single span at 4. ClearSlot(0) empties it. After that, a second ClearSlot(0) on the empty slot, ClearSlot(1) out of range, and AddSpan(-1) must change nothing and raise nothing.

The raise count should stay at 4: one each for Update, AddSpan, SetSpans and the first ClearSlot. The check that each raised span covers the whole view carries over as it is. The test must still pin down the dropping of levels at and past the slot count, the order of added spans, replacement by SetSpans, and the silence on no-op clears. That keeps the behaviour covered that the removed tagger test partly relied on.